In Puzzle mode the game host reports an object's cell from its stored `gridPosition` even when the object is no longer on the grid, for example when it is caught or held. The reported cell then misstates where that object actually is. The host should report the cell where such an object is drawn, and keep reporting the stored grid cell for objects that are still on the grid.

Right now `Cell` takes `g.gridPosition` whenever the mode is Puzzle and the object has a `GameGridObject`. In every other case it converts the transform's world position with `WorldToGridPosition`. The problem is that `gridPosition` is probably left stale when an object leaves the grid, so a caught or held object still reports its old cell. To catch this I check membership. I look up the tile with `GetDataAtGridPosition(g.gridPosition)` and trust the stored cell only if that tile's `gridObjects` contains `g`. Otherwise I fall back to the drawn position.

Membership is a better test than adding a flag, because the grid is already the source of truth. A null tile, as when the position is out of range, has to fall back too. I still need to confirm that `GetDataAtGridPosition` returns null and does not throw there. Objects with no `GameGridObject`, and every object outside Puzzle mode, keep today's world-position path. A test should pin down both cases: an object sitting in a grid cell reports that cell, and a caught object reports where it is drawn.